Exporting a recorded drive to Google Earth is unreliable. When the track has no move-protect or adventure detection info attached, the export crashes instead of producing a file. Separately, coordinates, altitudes and view settings are written using the machine's regional number format. On systems that use a comma as the decimal separator, the KML gets values like "135,5". That collides with the comma-separated coordinate triples, and Google Earth cannot read them. The export should always produce a valid file, leave out detection details when there are none, and write numbers in one fixed format.

The placemark for the car track builds its description straight from `mpi`. It reads `mpi.Detect` to choose between `GEARTH_NAME_EVENT` and `GEARTH_NAME_SURVEILLANCE`, then appends the detection time from `mpi.DateTime`. The adventure placemark does the same with `ampi.DateTime`. Nothing checks for null. If a caller exports without detection info, the first member access throws and the whole export fails. The caller's event branch now keys on `PlayType.Event` rather than `PlayType.Movie`, so it is probably not the only path that reaches the builder. Other play types may well pass null, and the builder should handle that rather than rely on every caller.

For the car track, I wrap the label choice and the date line together in one `mpi != null` block. Both depend on `mpi`, and a heading with no date under it would look odd. When `mpi` is null the description is simply empty, and the placemark still gets its name and style. For the adventure track, the `GEARTH_NAME_ADVENTURE` heading does not depend on `ampi`, so I keep it unconditional and guard only the date line. I considered passing a placeholder object instead, but that would make up a detection time that never happened. Leaving the text out is more honest.

The number formatting bug is separate. The point coordinates go through `AppendFormat` with "{0},{1},{2}", and the `gx:coord` entries use "{0} {1} {2}". In both cases the doubles are formatted with the current thread culture. Under a culture whose decimal separator is a comma, a point becomes something like "135,5,34,7,0", which no parser can split correctly. Even the space-separated track coordinates turn into invalid numbers. The LookAt block has the same issue for longitude, latitude, altitude, heading, tilt and range. KML expects dot decimals regardless of locale.

The class already has a `cultureInfo` that it passes when formatting dates. Passing it as the provider to these `AppendFormat` calls keeps formatting consistent in one place. It is a smaller change than building an invariant culture at each call site. I still need to check how `cultureInfo` is initialised. If it comes from the user's settings rather than a fixed culture with a dot decimal separator, using it for numbers would not fix anything. In that case I would switch the numeric calls to the invariant culture and leave dates alone. The `<when>` values go through `ConvDate2XmlYMD`, which I am not touching here.

The caller also needs attention. It now derives the saved name with `Path.ChangeExtension(..., ".kmz")`, so the name it records matches what the writer actually produces. I should confirm that any other callers into this builder tolerate null detection info the way the new guards assume.

Tests should export a track with `mpi` null and with `ampi` null, and check that a file is produced. The car description should be empty, and the adventure description should contain only the adventure heading. With detection info present, the event and surveillance labels and the date line should come out as before. For numbers, run the export with the current culture set to one that uses a comma decimal, such as German or French. Then assert that the Point, `gx:coord` and every LookAt element contain dot-decimal values, with exactly three comma-separated parts in each Point.